When a mapped TFS folder is empty, the first check-in pends the files from the new-version folder instead of placing them in the workspace. Later, changed non-image binaries such as zip archives get corrupted. Each first version should land in the mapped folder, and every changed file should keep its exact bytes.

In the first-version branch of the check-in block, I get the workspace for oldPath, call PendAdd with filesInNewPath, then check in those same paths. Those paths point into the new-version folder, not the mapped folder, so nothing is copied under the workspace mapping. The later branches already handle this with AddForPend, which probably copies each source file to its destination and pends the add. I'll reuse it here: build the destination from oldPath plus the source path with newPath stripped, collect the pended paths in a HashSet, and check in that array with the existing "First time add" comment.

The edit path has a separate fault. For non-image files it copies with ReadAllText and WriteAllText, which re-encodes the content and mangles bytes that aren't valid text. Switching to ReadAllBytes and WriteAllBytes keeps the content exact, and the image branch stays as it is. The test maps an empty release folder, checks in a first version, then checks in a second version whose zip holds arbitrary bytes. It should pin down that the server copy matches those bytes exactly and that the changeset comments are "First time add" followed by "Changed files".